The paging methods on the customer log services name their paging arguments `ps`/`sk` or `p1`/`p2`. Those names give no hint of which is the page index and which is the page size, so callers can easily swap them. The parameters should be renamed so each signature says what it takes.

In the money log service interface, `MoneyGetCurrent` and `GetAllMoneyLogss` take `int ps, int sk` as their first two arguments. The implementations pass these straight into `new PagedList<...>(query, ps, sk)`. So `ps` is really the page index and `sk` the page size, which is the reverse of what "page size" and "skip" would suggest. The same pattern shows up in the order log, point log and money-point log services, some with `p1`/`p2`. Other methods, such as `SelectAllquery` and `GetAllConditions`, already use `pageIndex, pageSize`, so I follow that convention throughout. I leave `GetData`'s nullable `ps`/`sk` alone for now.

This is a rename only. Positions and types stay the same, and each implementation keeps forwarding the first argument as the index and the second as the size. Positional callers therefore need no changes. Any caller using named arguments, such as `ps:` or `sk:`, would break and needs a search. Interfaces and implementations must be renamed together for consistency. No behavioural test is needed; a compile is the check.